Rows in the talent overview are too short at 25 pixels. Content in each row looks cramped and may be clipped. Each talent row should be 30 pixels tall so the entries read clearly in the overview list, with no clipping.

TalentOverviewRow is a UserControl. It holds a single-row TableLayoutPanel, _mainPanel, docked to fill. Three values set the height at 25: the absolute RowStyle height, the panel's Size, and the control's own Size. AutoScaleMode is None, so nothing rescales the row at runtime. The fixed 25-pixel height is what makes the labels cramped. I raise all three values to 30 together, because if they disagree the row style and the docked panel fight each other. I keep the width at 680 and leave AutoScaleMode as it is. The heading row, TalentOverviewDescriptionRow, probably has a matching height and needs a look so the columns stay lined up. So does any code in the panel factory that stacks rows by a fixed pitch.

A pixel height is awkward to assert. The overview test should pin down behaviour instead: the "Talents shown:" count, the Name/Tier/Aptitudes heading labels, and the narrowing when aptitude checkboxes are ticked. That way the resize breaks nothing functional.